The SBP C2B bindings flow still opens its final page with the old Success/Error outcome names. The final page now describes results as accepted or declined. The flow should show the accepted state when the binding succeeds and the declined state when it fails, so the result page matches the rest of the SBP screens.

Right now the bindings view model builds SbpC2BBindingsFinalView after the request finishes and the indicator is cleared. It passes State.Success when success is true and State.Error otherwise. Any exception in the request sets success to false, and if the session has auth it also shows an alert with the base exception message. The final page's state enum now uses Accepted and Declined in place of Success and Error, probably alongside the move of the request state check elsewhere from Declined to Denied. So this call needs to use the new names. I'm keeping the ternary as it is rather than mapping state some other way, because the success flag already says which outcome it is.

I'll also fix the comment in the catch block so it says Declined. The rest stays the same: the page is still pushed without animation, and the flow still waits on page.Waiting.Task. Other places that build SbpC2BBindingsFinalView or read its State probably need the same update. A test should check that a failed request lands on Declined even if the caller asked for success, and that a clean run lands on Accepted.